Importing reference/measurement files and exporting them has several faults. Export and import leave the files they touch open, so a file stays locked after an error until garbage collection. Importing several files at once gives each file numbers starting from the same offset, so numbers repeat. Files that mix profile intervals get the wrong interval for later measurements, and the sample count can come out one short. The trigger threshold misreads under a comma-decimal locale. The spectrum is read one row too early. Import should reproduce what export wrote, on any locale, with unique numbering.

Both file paths in this class open resources and never close them. The export creates a FileStream with FileMode.Create inside a try block, and ReadRef creates a StreamReader before parsing. If parsing throws or one of the many early returns in ReadRef is taken, the handle stays open until finalization. That keeps the file locked for the user. I want both scoped with a using declaration, which closes them on every exit path without restructuring the long try blocks. This needs C# 8 or later, so I should confirm the project's language version. On the export side, I still need to check how the writer built on the stream is flushed and closed today. Disposing the stream at the end of the try must not cut off buffered output.

In the multi-file import loop, every call passes i_MeasNumberOffset unchanged. Each file's measurements therefore restart at the same number. Passing i_MeasNumberOffset plus returnList.Count makes each file continue where the previous ones stopped. Files that return null add nothing, so they leave no gaps. That is simpler than threading a running counter back out of ReadRef.

The profile interval is computed from the first column of rows 600 and 601. That is right only when every measurement shares one time axis. According to the comment I am writing, the export inserts an extra column, with an empty first-row cell, where the interval changes. Measurements after that column must use it instead. I search backwards with Array.LastIndexOf over the first row's cells for an empty string, starting at MesrefeOfSet, and clamp a -1 result to 0. Because the search starts at MesrefeOfSet itself, a measurement whose own header cell is empty would pick its own column. That should not occur for a data column, but it is worth keeping in mind. A LastIndexOf start index past the end of the first row would throw. That row should always be at least as wide as the data columns, and if it is not, the existing try would catch the throw.

The sample count divides the duration by the interval and truncates. With floating differences such as 0.1-based intervals, the quotient can land just under a whole number and lose a sample. Math.Round fixes that. The values should be near-integers anyway, so midpoint behaviour does not matter.

Triggerschwelle is parsed with Convert.ToSingle under the current culture. On a German system a dot-decimal value is misread, or a comma value fails elsewhere. I apply the same approach the surrounding code uses: replace the comma with a dot and parse with the invariant culture. Mittelung is an integer and stays as it is.

The spectrum read starts one row after the label, which puts the header row into the first slot and shifts every value by one. Starting two rows after the label fixes the offset. The loop still reads 512 rows, and short rows still give 0.

Tests should cover several cases. First, an export and re-import where two interval blocks exist, checking each measurement's zeitverlauf_intervall and l_messdauer_t. Second, a two-file import with consecutive, non-repeating numbers, including a declined file in the middle. Third, a trigger threshold round trip under a comma-decimal culture. Fourth, the first spectrum value matching the exported one. Fifth, that a file can be deleted or overwritten right after a failed parse.